The OML_O21 handler that builds the ORL_O22 reply has become hard to read and review. Its opening section computes a long run of values that nothing uses, assigns some variables twice, and starts the ORC from the empty response before replacing it with the incoming order's ORC. Every item loop copies its loop variable into a second name, and every batch of SQL or charge data is copied again just to run over it. I want the handler tidied so that it plainly shows what it reads from the message and what it writes. The SQL run and its order must stay exactly the same.

Right now the handler casts the incoming message to OML_O21 twice. It first sets `orc` from `orl.RESPONSE.PATIENT.GetGENERAL_ORDER(0).GetORDER(0).ORC`, which is the reply's empty ORC, and a few lines later overwrites it with `oml.GetORDER_GENERAL(0).GetORDER(0).ORC`. After the first of those assignments it reads `iOrder`, `obx`, `patNo`, `opId`, `opName`, `collectionId`, `collectionName`, `transcriptionId`, `transcriptionName`, `applyNo` and `ClassCode`, and no later code in the method reads any of them. `applyNo` repeats `LISBarCode` and `ClassCode` repeats `PatientClass`. The values that matter are `PatientClass`, `VisitNo`, the item string from `PlacerOrderNumber.UniversalID`, and `LISBarCode`.

None of this is a logic bug on its own, but it hides the real inputs. Someone reading the handler could easily think operator, technician or transcriptionist data goes into the generated SQL, and it does not. So I will assign `orc` straight from the incoming order, drop the repeated cast and the dead locals, and keep the rest as it is. That includes the empty-ItemNo exception, the `Split(';')` with its length filter, and the line that copies `EntityIdentifier` into the reply's ORC. The reply's ORC structure is still reached through that copy, so I lose nothing by no longer reading it at the top.

One side effect needs care. Reading `GetPatientIdentifierList(1)`, `GetOBSERVATION(0)`, `GetTechnician(0)` and `GetTranscriptionist(0)` on a parsed message can probably create empty repetitions or fail when a segment is missing. After this cleanup those fields are no longer read. A message with no OBX, or with only one patient identifier, should therefore never fail at that point. That is an improvement, but it depends on the accessors, and I should check it rather than assume it.

In each branch, `foreach (var x in itemList)` followed by `var itemNo = x;` becomes `foreach (var itemNo in itemList)`. The body keeps the same name, so nothing else in the loops has to change. The `sqlList.ToList().ForEach(...)` and `chargeList.ToList().ForEach(...)` calls become plain `ForEach`. That only compiles if the two lists are already `List<T>`, which they probably are, and then the copy was wasted. The lambdas only call `SqlDataAccess.ExecuteNonQuery` or `DataFactory.SaveChargeData` and never change the list, so running over the list directly cannot throw a modified-collection error. The order of execution stays the same, and so does each `TransactionScope` with `RequiresNew`. I am not switching to a plain `foreach`, because the current lambda form keeps the scope blocks unchanged apart from the copy.

A related fix goes in the helper at the same time. `GetNow` casts the result of `ExecuteScalar` to `DateTime` before storing it in an `object` and then checks it for null. The cast would throw on a null result before the check ran. Keeping the raw object makes the null branch reachable, and `Convert.ToDateTime` still handles the normal case.

Tests should run a set of OML_O21 messages through each branch, covering the different patient classes and order types. They should check that the same SQL statements and charge records are produced, in the same order, as before the cleanup. The reply ORC's `EntityIdentifier` should still equal the request's. An empty `UniversalID` should still throw "ItemNo不能为空". Separately, a message with no OBX segment and a single patient identifier should get through the setup part of the handler.